The PvP screen's strip of generals cannot be built. Each general's page shows that general's character, items and treasure. The page reads an item's effect, which is its special skill, through the item, and it calls a set of per-position steps on the item: taking an effect off, putting one on, and updating a general's position. The item type offers none of these members. The item type needs to provide them so the page compiles and reports the special skill as the item's effect.

Today the item class only exposes item_intensify, derived from level, plus two uint fields. Nothing on it gives a general's page the item's effect, and none of the calls the page makes on an item, each taking an effect type and value, an effect type and a general position, or a general position, exist. That is probably why the new PvP setup will not compile: the page in OneGeneralInfo is written against an item that answers these calls.

I will give the item a property that returns the item itself. The page reaches the effect through that member, so the chained access lands back on the same object. This avoids a separate wrapper type that would only forward to the item. The effect value is specialSkill cast to int. I still need to check what type specialSkill is and whether that cast is lossless for every value stored. No caller shows what the per-position steps should do, so I will give them empty bodies. Inventing behaviour would be worse than a no-op I can fill in later. Other pieces have to land alongside this: OneGeneralInfo needs its slot fields and slot enum, and the scene setup needs to build the strip of five pages.

Empty slots need care. The page sets ItemInfo to null when a slot clears, so callers must check for null before reading the effect. A test should confirm three things. The self property returns the same instance. The effect equals (int)specialSkill. Calling each step leaves level, and so item_intensify, unchanged.